The date/time picker's pager adapter still uses the old formatting helper and the old display-mode name, so it no longer matches the shared portable library that the rest of the app now uses. It should build against the new API, and the clock page should keep showing the local short time.

The adapter fills each page in one of two ways. When `_mode` is the clock mode, it calls `InitializeClockView` for that date. In every other mode it calls `InitializeCalendarView`. The clock view writes the time label through `DateFormatter.ToShortTimeString`. Other parts of the app are moving to the portable common library. They already format times with `DateTimeExtensions.ToLocalShortTimeString`, and helpers like `TimeFormatter.FormatTime` and `DateFormatter.LaterOf` are being replaced. So this file needs the same updates to keep compiling and to format times the same way as everywhere else.

I'll switch the time label to `DateTimeExtensions.ToLocalShortTimeString`. I'll also point the check at `DatePagerAdapterDisplayMode.Time` instead of `Clock`, which probably follows a rename of the enum member. The branch has to keep matching the right mode. If it doesn't, every page falls through to the calendar view, and the build won't catch that. A test should confirm two things: that Time mode shows the clock view with the formatted local time, and that the other mode still shows the calendar.